The reflected-ceiling-plan settings in the view-creation-by-category command carry tuple element names with a stray "eil" in them (RCPeilViewSettings, RCPeilViewFamilyType, RCPeilViewTemplate). The plan, elevation and 3D slots follow a clean pattern, but the RCP slot doesn't, which makes the code harder to read and search and invites more typos as it is edited. Rename these tuple elements so the RCP slot reads RCPViewSettings, RCPViewFamilyType and RCPViewTemplate everywhere they appear. View creation should behave exactly as it does today.

Right now SettingsPreprocessor returns a large tuple with four named sub-tuples: one each for plan, RCP, elevation and 3D view settings. Each holds a ViewCreationSetting, a ViewFamilyType and a View template. The same tuple shapes appear in three more places: the local deconstruction target in SettingsPreprocessor, the rcpViewSettings parameter of MakeCategoryViewList, and the body that reads the RCP slot. In every one of these, the RCP elements are named RCPeilViewSettings, RCPeilViewFamilyType and RCPeilViewTemplate. It is unclear why "eil" is in there. Nothing else in the naming scheme uses it. The other sub-tuples use names like ElevationViewSettings and ThreeDViewFamilyType.

The fix is only a rename. C# tuple element names exist at compile time and have no runtime meaning. Tuples with the same element types in the same order convert to each other no matter what the elements are called. So changing the names cannot change behaviour. What matters is that every place that spells out these names is updated together. I can see four: the return type of SettingsPreprocessor, the local declaration with its default initializer, the parameter of MakeCategoryViewList, and the block that checks rcpViewSettings and reads its three members into levelViewSettings, viewFamilyType and viewTemplate.

Another option is to introduce a small record or struct for a view-type slot. That would remove the repeated four-part tuple signature, and it is tempting because the same long shape is written out several times. But that reaches further than the problem, which is just the names. Changing the shape would also touch how the slots are filled and passed, and I want this change to stay mechanical. The plan slot has its own oddity: its third element is called ViewTemplate, not PlanViewTemplate. I'll leave that alone so this change stays about the RCP naming, though it may be worth tidying later.

The risky part is a reference I miss. If the return type uses the new names but some access still uses the old ones, the compiler will reject the access, so the build catches that. There is one quieter case. If the tuple is deconstructed or assigned somewhere with explicit names that differ, the compiler may only warn that the names are ignored instead of failing. So I should search the project for "RCPeil" and make sure nothing is left, including comments. The guard condition checks all three RCP elements for null, and its semantics must stay exactly the same. The reads inside that block also still dereference levelViewSettings.ViewNaming even when only the family type or template is non-null. That behaviour is unchanged by this work, and I'm not addressing it here.

Nothing outside this class should depend on these names, since both methods are private. Still, it is worth checking that no other file refers to the element names through reflection or serialization. That seems unlikely for value tuples.

For tests, a rename needs no new behavioural test. Existing tests, or a manual run that creates RCP views by category, should produce the same views, names and templates as before. The main checks are a clean build with no new tuple-name warnings and a search that finds no remaining "RCPeil" identifiers.